Several job tests record PropertyChanged notifications by hand, each with its own ConcurrentQueue and handler. In one test, a "Home." prefix separates the two view models that feed a single queue. This boilerplate is repeated and easy to get wrong. The tests should record notifications through one shared helper per source so that the assertions read plainly.

Right now the offline-data test builds a ConcurrentQueue<string> and hooks home.StatusViewModel.PropertyChanged to enqueue "Home." plus the property name. It then hooks screen.StatusViewModel.PropertyChanged into the same queue without a prefix. The final Issue8.Eventually check looks for "ShowArrow", "Home.UserName" and "Home.OfflineDataText" in that mixed queue. The same hand-written pattern appears in the inbox sort test and the rows test. The rows test also pushes a fake "TryAgainCommand" name into the queue from CanExecuteChanged. Mixing sources into one queue and telling them apart with string prefixes is fragile.

I'll use Issue12.Raised, which other tests are moving to, and give each view model its own recorder: homeRaised and screenRaised. The condition then asks screenRaised for ShowArrow and homeRaised for UserName and OfflineDataText, so no prefix is needed. I'll keep the Issue8.Eventually wait, because the notifications probably arrive asynchronously. Raised's result probably needs to stay safe when events fire from other threads, as the queue was; I should check that.

The test still has to pin down that the screen's status raises ShowArrow after the download is released. It must also pin down that Home's status announces both refreshed texts.